Dragging a borderless form by its body crashes the application when the native user32 functions it relies on cannot be loaded. A failed drag should do nothing: the form simply stays put, and the application keeps running instead of throwing an unhandled exception.

Right now DropForm_No_Title calls ReleaseCapture and then sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION to the handle. That starts a move loop as if the title bar had been grabbed. Both calls are P/Invoke declarations, probably against user32.dll. If the library is missing or an entry point cannot be resolved, the runtime throws DllNotFoundException or EntryPointNotFoundException. That happens inside a mouse handler, so it surfaces as an unhandled exception.

I'll wrap the two calls in a Try. I'll catch only those two exception types and leave the handlers empty, with a comment saying the form just doesn't move. I'm not catching Exception in general, because real bugs like a bad handle should still surface. The catch covers both calls, so if ReleaseCapture fails, SendMessage is skipped too, which is fine. Callers don't need to change. A test should simulate a missing entry point and check that the method returns without throwing. Another should check that a normal drag still reaches SendMessage with &HF012.